Some tests in the melveFen test suite leave shared global state changed behind them, so later tests can fail depending on run order. One delete test only clears the granted rights (Rechte) when DeleteAsync finishes without throwing. Tests that swap in a fake fulfillment network service through the DI container never put the program's own service back. Every test should restore the rights and container modules it changes, even when it fails.

In the Versandverwaltung delete test, `Rechte.Instance.ClearRechte()` runs right after `DeleteAsync(...).GetAwaiter().GetResult()`. If that call throws, the rights stay set on the singleton and leak into every test after it. I'll put the call in a try block and move `ClearRechte()` into a finally. The assertions on `spLieferscheinLoeschen` and the two `ShowMessage` calls stay after the finally, so their failures are still reported the same way. The next test already has a finally that restores `prireTec.DB.DatabaseConnectionFactory`. It registers the substitute `netzwerk`, probably through `DiContainer.Instance.LoadModules`, and never reloads the real module. So I'll add a reload of `FulfillmentNetworkModule` in that same finally. I'll type the array as `ModuleBase[]`, which probably lets it hold different module types.

The other test file has the same problem. Its finally brings back `MeldungenModule` with the real `MessageWindowService`, but not the network module. It should restore both in one `LoadModules` call. A full container reset would be broader, but I'm not sure every test sets up all its modules, so I'll restore only what each test replaces. A good check is a test that runs after these ones and needs the real network module and empty rights, and passes no matter the order.